When the connection drops at the table, the player lands back on the main menu, but the other players' seats and profiles stay on screen. A later seat lookup can also throw. Asking to return to the main menu while the login window is showing wrongly moves the player off the login window. A zero chip amount shows as a bare "$". The seats should clear, the login window should stay put, and zero should read "$0".

In `ReturnToMainMenu`, the guard ORs two "not this window" tests, so it is always true. Even with the login window showing and no logout, it calls `GoToMainMenu` and resets everything. The right condition is a logout, or a window that is neither the main menu nor the login window. Keeping `logoutHit` in the condition matters: after a logout the block still has to be entered so the flag can be cleared for next time, while the inner `!logoutHit` checks still skip the reset work. The reset also calls `instance.ResetSeats()` directly, and that method returns an IEnumerator. Calling it that way builds the iterator and runs none of its body, which is why the seats and profiles never clear. Starting it with `StartCoroutine` actually runs it.

Once seats are cleared, entries in `seats_array` can be null or destroyed. The two loops that match a seat by name read `.name` unguarded, so I add a null check to each; Unity's overloaded `!=` also catches destroyed objects. Separately, the "#,#" format gives an empty string for 0, and "#,0" keeps the grouping while printing the zero digit. A test should sit a player, drop the connection, wait for the main menu with the connection restored, and check that no PlayerProfile clone is left. It should then log out, call `ReturnToMainMenu` on the login window, and confirm the login window is still shown with no exceptions logged.